When an output folder for one source mail folder cannot be created during image conversion, for example because a file already holds that name, the failure is swallowed silently. The run's log should record which folder failed, and the remaining folders should still convert.

Right now the per-folder loops wrap the destination folder creation in a bare catch that does nothing. They also wrap the later ReadFolderStructure call in a bare catch that does nothing. So when Directory.CreateDirectory throws, the loop carries on toward conversion into a folder that does not exist. Whatever goes wrong there is also swallowed, and the user never learns which folder was lost. I want each catch to take the exception and call LogText with the source folder path followed by the message. The creation catch should also continue, so that a folder without a destination is skipped instead of half-processed. A bad folder should not stop the loop, so logging and moving on fits better than rethrowing. The same pattern appears in two converter files, and both need the same treatment.

The test sets the wizard's reportFolder to a fresh folder. It builds the message tree and places an empty file named Inbox at the spot where the output Inbox folder would go. Then it runs the image entry, which is Start with 18. It should check two things. First, ASPOSE_LOG.txt has a line that begins with the source Inbox path. Second, Sent still receives exactly one tif.